The first level ends too soon after the lever. Past it the player reaches the exit with nothing left to collect, so the level feels thin and the score stops at what was earned before the lever. I want a longer stretch after the lever with more pickups to earn, and the exit and camera limits moved to suit. The tests should follow the new layout and get the ad service ready through their normal scripted steps, not by calling the ads SDK themselves.

The ad-timing test currently imports UnityEngine.Advertisements and calls Advertisement.Initialize("test") directly. That ties the test to the SDK, and it skips whatever path the game really uses to decide the ad service is ready. I would rather have the test state "the device is online" as an ordinary Play step, the same way it presses keys and waits. Then the test uses the scripted vocabulary already in use and the SDK import can go. The reward-video test in the other file needs the same treatment.

For the level, the collection test already ends with 1950 points, 3 gems and 3 pickups. After the lever I want three more pickups placed so that walking on to x 29, 31 and 33 adds 500, 750 and 375. That makes 3575 points and 6 pickups taken. The gem count stays at 3, and the other file's saved Level1 value still expects 3 and 3. Anything that checks the final score, such as the saved Basevalues and the score carried into the next level, has to expect 3575 instead of 1950.

The extra stretch pushes the exit further right. The camera test should walk further past the lever, require the player beyond 101, and keep the camera between 93 and 102.5 minus 5.5. That bounds the camera to the new right edge rather than the old one. The lift and wheel probably end up on the route, which is worth its own riding test.